Calling `Get(id)` on `FieldReportInsect`, and on the other data models, throws an exception when no row has the given id. Some of those classes also have a `GetById` that returns null in that case. A missing row should give null from every `Get`, so callers can check for it and not crash.

Right now `FieldReportInsect.Get` runs "Select * from FieldReportInsect where ins_id = ?" and takes element [0] of the result. When the list is empty, indexing it throws. The `IDataModel.Get` implementations in the other models use the same pattern, and it conflicts with helpers like `GetById`, which return null. I'll switch to `FirstOrDefault()`, which needs `using System.Linq`. That returns the first match or null, and it keeps the query and its parameter as they are. I could wrap the call in try/catch or check `Count` first, but `FirstOrDefault` is shorter and is the same edit I'm making in the other model classes. I'll also update the comment.

Callers of `Get` that relied on the exception, or that dereference the result straight away, probably need a look, because now they get null back. A test should check that `Get` with an unknown ins_id returns null and that an existing id still returns that row.